Enum values that carry more than one name, such as an account type known both as Equity and as Owner, show unreliable display text. The Languages lookup uses whichever name the runtime reports for the value. A text written under another name is then missed, and the screen shows a raw name. Any of the names should find the text, falling back to the first declared name.

Today GetLocalisedText builds "Type_Value" from value.ToString(). It tries the region-specific Languages property first, then the plain one, and otherwise returns ToString(). When an enum declares two names for one number, ToString() returns only one of them, and which one is not something I can count on. A text keyed by the other name is never found, and the fallback may show an alias instead of the first name. I could add duplicate Languages entries for every alias, but that would multiply resources and break again with the next alias.

Instead I gather every public static field whose value equals the given value, probably in declaration order from GetFields. For each name in turn I try "_Region" and then the plain key, and take the first that exists. So the first name's plain text wins over a later name's regional text. If nothing matches, I return the first name after stripping the type prefix. A value with no named field, such as an undefined number, falls back through DefaultIfEmpty to ToString(). Tests should cover these cases: only the alias has a text, no name has a text, regional text beats plain text for the same name, and an undefined value.